Workbooks in feet, the non-metric unit system, load their forces in the wrong unit. The readers and the force formatters treat non-metric force values as kiloponds, but imperial users work in kilopounds-force (kip), so every shear, axial force and torsor force from a feet workbook comes out at the wrong size. A value of 40 in a feet workbook should mean 40 kip everywhere: when it is read, shown, returned as a double and parsed back. Both the phase-results path and the torsor path need this.

Today every non-metric branch maps forces to kiloponds. The phase readers build V, N, Vx and Vy with Force.FromKiloPonds, and so do the torsor readers for N, Vx and Vy. KiloNewtonForceDataFormater and MegaNewtonForceDataFormater pick ForceUnit.KiloPond, return Value.KiloPonds from GetDouble, and parse input with FromKiloPonds. The doc comment even says so on purpose: "kiloponds here, not pound-force". A kilopond is a metric gravitational unit, so a feet workbook gets lengths in feet and forces in a unit no imperial engineer uses. The cause is simply the wrong unit choice in these branches, not a wrong multiplier or parsing step.

The fix is to use kilopounds-force in each of those places. I could use plain pound-force, but kip keeps the same kilo scale as the kilonewton and meganewton it stands beside, and it is what imperial structural users expect. What matters is that display, GetDouble and parsing all agree, so the formatters must change in all three spots together, and their doc comments must be updated too. The MegaNewton comment's example becomes 1.5 MN reading as roughly 337.2 kip. The readers that build V and N with a multiplicator need the same switch, and so do the torsor readers whose comment ties the force unit to the label read from row 1.

For the test, the workbook helper can only write the "m" marker now or leave it out, through a bool. I'll make it take the marker string itself, with "m" as the default and null meaning no marker. The existing missing-marker test then passes null instead. A new test builds a workbook marked "ft" with factor 1, uses it for both SLS and ULS, and calls GetResults with Length.FromFeet(1). It asserts an empty error and that the first load's SLS shear is 40 kip, to six digits.